Two things go wrong in the shop around the Sunborn skin. When a player wins the Sunborn and applies it, the glow effect often does not come back when they open the shop: it is missing, or it sits on the wrong slot instead of over the Sunborn. Also, if the player scrolls to another unlocked skin and presses Use, the game still thinks the Sunborn is in use. The effect should show on its own slot at its normal size, and choosing another skin should end Sunborn use.

In the scroll update, every image slot writes its anchoredPosition into m_sunbornFx. Whatever slot the loop handles last decides where the effect ends up. It is not always the Sunborn's slot. The fix is to move the effect only when the slot is the Sunborn, guarded by the existing isSunborn. The comment says HideAllItems shrinks the effect to zero. The routine that turns the Sunborn effects back on resets the particle scale but never the effect's own localScale, so it stays invisible. I don't want to hard-code a number for it the way the particle scale is. Instead I'll record the designed localScale once in Init, next to where m_sunbornFxImage is cached, and restore it there. That way the scene's value stays the single source of truth.

In the use-button path, once the skin is confirmed unlocked, the code saves SelectedHammerUID but leaves m_usingSunborn untouched. After applying the Sunborn and then some other skin, IsUsingSunborn would still report true. I'll set the flag from whether the chosen uid equals SunbornUID. That covers switching away and also re-selecting the Sunborn through this path.

The shop test should unlock and select the Sunborn, then open the shop. It should check that SunbornFx's anchoredPosition matches the Sunborn's slot and that its scale is back to one. Then it should swipe to another unlocked skin, press Use, and assert IsUsingSunborn is false.